When Nostrum Gems is opened from inside the slot machine room, the wrong panel comes up. The room page for this game has to be shown, and later closed, so that the in-room view appears and is dismissed correctly.

UIRoomSlotMachine shows the Nostrum Gems page with MLPanelMgr.Show(MLPanelMgr.Game25, ...). It closes that page with MLPanelMgr.Close(MLPanelMgr.Game25). The lobby registration sets Room25 as the RoomPage kind for GameType.NostrumGems, and keeps Game25 as the root page keyed by GameNostrumGemsID. So the slot room is opening the game root panel where it should open the room panel. Show and Close have to use the same key. If I changed only Show, Close would target a panel that was never opened, and _NostrumGemsPageGo would be cleared while the real page stayed on screen.

I am not changing the registration to point RoomPage at Game25. Game19 and Game21 register one panel as both their room and root page, so the separate Room25 registration looks deliberate. The fix belongs in the slot room code. A test should open and close Nostrum Gems from the slot room, check that the Room25 panel becomes active and is then closed, and check that the visibility check after Show matches bOpenNostrumGemsPage.